The event-forwarding methods in the AVCOMPAREXLib sink class name their parameters a, b, c and d. These are FlipChanged, RotateChanged, PageChanged, ExtentsChanged, HelpString and StatusChanged. In ExtentsChanged the four doubles are passed on in the control's order with no checking, so a subscriber has to guess which value is which. The parameters should have names that say what each value means, so that IntelliSense, named arguments and anyone reading the code can tell them apart. The behaviour must stay exactly as it is now.

Each handler does the same thing. It checks whether its delegate field, for example m_ExtentsChangedDelegate, is non-null. If it is, it invokes the delegate with the arguments unchanged and returns. If there is no subscriber, the event is dropped. The logic is fine. What is wrong is the parameter names. With a, b, c and d on ExtentsChanged, someone reading the signature cannot tell the min/max X/Y order, and the doc comment says subscribers must read the values in the order the control supplies them. The single-argument methods are less confusing, but a still says nothing about whether the short is a flip, rotate, page or status value.

I'll rename the parameters to describe their meaning. The single-short methods get nNewFlip, nNewRotate, nNewPage and nNewStatus. HelpString takes szMsg. ExtentsChanged takes ExtMinX, ExtMinY, ExtMaxX and ExtMaxY, in the order it already forwards them. These names probably follow the control's own event definitions. I still need to check the interop declarations so the order really matches and I don't write a wrong meaning into the signature. I'm renaming rather than adding a wrapper struct or reordering the values. Either of those would change the delegate shape and affect every subscriber, and the goal here is only readability.

Renaming a parameter doesn't change how COM or .NET resolves these methods, and types and positions stay the same. Any caller that passes named arguments such as a: would break, so I'll search the project for that. The delegate types may also have their own parameter names, and those might be worth aligning as well. A test only needs to confirm that each event still forwards its values unchanged and in order, and that a missing subscriber still causes no exception.